The cost type (Kostenart) editor ties its settings to the wrong licence modules. The planning switches "Planung über Artikel" and "Zentrale Planung" should belong to the Controlling module. Rechnungseingang and the tax key (Steuerschlüssel) should belong to the invoice (Rechnung) module. Today they follow the older Control and Finance modules, so customers see or miss these fields depending on the wrong licence. Separately, the cost type preview should count as a bookable business object, as the full and list cost type views do.

Right now KostenartPreviewDto marks Artikelplanung and ZentralePlanung with RequiredModule(LicenseModule.Control). It marks Steuerschlüssel with RequiredModule(LicenseModule.Finance) and Rechnungseingang with RequiredModule(LicenseModule.Finance, false). Planning is a Controlling concern, and the tax key and incoming-invoice flag only matter when invoices are licensed, so these attributes should name LicenseModule.Controlling and LicenseModule.Rechnung. On Rechnungseingang I keep the second argument false unchanged and only swap the module. The InRechnung and InAufteilung flags elsewhere move to Rechnung in the same way.

KostenartDto needs the same retargeting on AktiveArtikel, Artikelplanung, ZentralePlanung and Steuerschlüssel, or the editor and the preview would disagree. The preview and the full DTO should also implement IBusinessBaseBebuchbarDto, like KostenartListDto, so code that handles bookable objects through that interface accepts every cost type representation. I prefer this to special-casing cost types in that code. I still need to check the remaining places that reference LicenseModule.Control or LicenseModule.Finance and decide whether each one should move too. I won't assume that happens automatically.

Only the module tied to each property changes. The property values, display groups and orders stay as they are. A test should reflect over the Kostenart DTOs and assert which module each of these properties requires. It should check that Rechnungseingang keeps its false flag. It should also assert that KostenartPreviewDto and KostenartDto can be assigned to IBusinessBaseBebuchbarDto.